Saving a DICOM file can fail silently. The save routine throws away the native library's result, so callers go on as if the write worked. This includes post-processing the file. A failed write should be reported to callers, so they stop and signal the error instead of carrying on with a missing or bad file.

Right now `saveDicom` calls `MED_DCM_save_DICOM` and ignores what it returns. It always hands back `Result.Success`. So both call sites here ignore the result too. In the first method, after `RestoreOnDemandFusionedDicomHeader`, we save and then go straight to `changePixelRepresentation(strFile)`, even if nothing valid was written. In the second, after setting the signed flag, we save `strSrcDicomPath` and carry on. I'll capture the native return value in `saveDicom` and, when it is greater than zero, route it through `ProcImageGearException` as other wrappers in that class probably do.

At the callers, I check for `AdrImageGear.Result.Error`. The first method returns `false`, and the second returns `Result.Error`, matching each method's existing return type. An early return inside the `try` still runs the `finally`, so cleanup is kept. I still need to look at whether `ProcImageGearException` can return anything besides `Error` for a nonzero code, since only `Error` is caught. A test should fake a failing save and confirm that `changePixelRepresentation` isn't reached and that the caller sees failure.